The quotation document test stops at duplicating a quotation. It never checks the files attached to a quotation. We want it to show three things. A file uploaded the way the editors send it can be attached to a quotation and listed there. The file does not carry over to the duplicate. Downloading it returns exactly the same bytes. Regressions in quotation attachments would otherwise go unnoticed.

Right now the test builds a quotation, reads it, takes a copy through QuotationGetForDuplicateAsync, and checks that the copy has no Id and keeps the object "Mariage Durand". The copy is never saved, so nothing shows how attachments behave on a duplicate. I plan to save the copy with QuotationSaveAsync to get a real copyId. Then I upload a file through a shared helper on StandInClient. It writes the bytes to a temp directory, compresses them, uploads the zip and saves the application file, which is the path the editors use. I put that helper on the client rather than inline because the customer file test can probably reuse it.

The attachment goes on the original through SaveQuotationSpecificAppFileAsync. The test then pins down three things. The original's search returns that single file. The saved copy's search is empty. AppFileDownloadAsync yields a file whose bytes equal the source exactly. I use 9,000 patterned bytes so a truncated or reordered transfer would fail, though the upload sends the compressed zip rather than those bytes, so the 4096 chunk size is not necessarily crossed.